Several player-side bugs show up during a run and on restart. A place change with no previous place throws. Crouching can end itself after the player has already stood up or moved on. After a reload, the player stays in the reloading state for the wrong length of time, because the wait is not tied to the reload animation that was actually played. Throwing an item with no rigidbody throws instead of just dropping it. These break replay, weapon reload, and tutorial flows, so each should behave sensibly in these cases.

In Player, PlaceChanged reads prevPlace.transform before calling base.PlaceChanged to compute localProjection, and it uses prevPlace again in the smooth-rotation branch. When the player enters the first place of a fresh run there is probably no previous place, for example after Replay, so this dereferences null. I'll give the projection 0 when prevPlace is null and take the smooth branch only when place.Smooth is set and prevPlace exists. base.PlaceChanged still gets the null as before. Skipping the rotation is correct here because there is nothing to rotate from.

The crouch coroutine always calls FinishCrouch at the end of its waits. If something else has already restored the collider, FinishCrouch runs a second time and undoes that state. Checking _myCollider.direction == 2 before finishing means it only ends a crouch that is still active. This seems to be the crouch orientation, and I should confirm that against the code that starts the crouch. In Reload, IsReloading is cleared after _model.animation.clip.length, which is the default clip and not the reload clip that was just played. I'll keep that value as the fallback and replace it with the length of the matching clip: RunHandgunReload, RunShotgunReload, or RunGrenadeLauncherReload. The clear then lines up with the animation.

When throwing, the AddForce and AddTorque calls sit outside the null check on rigidBody, so an item without one throws. I'll move them inside the check. Game also changes: OnApplicationPause now pauses only when the app is actually paused, and statistics are written as deltas. Tests should cover these cases. A replay should reach the run state without an exception. A handgun reload should finish, and a tap should work, before the old default wait would have ended. Pause and resume should still allow the run to continue to game over.